Exporting MCF orders gives nothing back today, because the export method simply returns null. Users who filter the MCF order list want to export exactly the orders that list shows: the same seller, search field, order type, period or date range, status and fulfillment action filters. They want every match rather than one page, sorted newest first. The export request names its search field under a different key ("SearchColumns") than the list does ("SearchMode"), so the export has to read that key. The export must also stay in step with the list when filters change later.

Right now the paged MCF order list method builds one T-SQL batch inline. It declares @ExecSql and @SqlCondition and appends one condition per filter to @SqlCondition. Those filters are SellerID, the SearchWords/SearchMode switch, OrderType, then either Period or the InputDateFrom/InputDateTo range, then Status and MFCFulfillmentAction. After that it builds a top-N page query, using a #order temp table for pages after the first, and a count(*) query, and runs both with exec. The FROM text, the column list and the ordering are local strings inside that method. ExportMCFOrders returns null, so any export built on it has no data.

The export needs the same filter semantics as the list. Copying the condition-building block into ExportMCFOrders would work today. But the two copies would drift as soon as someone adds a search mode or changes how dates are handled. So I'm moving the whole preamble and condition section into one private static helper that returns the StringBuilder. The SqlFrom, SqlColumn and sqlOrder strings become class-level constants so both callers share them. The only real difference between the callers is the key that holds the search field: the list reads "SearchMode" and the export request uses "SearchColumns". I'll pass that key name in as a parameter rather than add a second branch or remap the dictionary.

The list method then keeps only its own paging. It still formats the FROM template with "top ' + str(PageSize) + '" and appends the condition and order. For pages after the first it still selects the earlier order_ids into #order and excludes them. It then appends the count query and exec. The generated text should come out identical to what it produces now, only built from the shared pieces. The export formats the same FROM template with an empty top clause and the same column list, appends @SqlCondition and the order, and executes it. The result goes through BaseBLL<QueryMCFOrderListResponse>.QueryDataTable, using the decrypted connection string from tokenResponse. Because it has no paging and no count query, it returns a single result set, which suits a DataTable.

There are edge cases to keep in mind. The helper indexes transferParams["SellerID"], ["SearchWords"], ["OrderType"], ["Status"] and ["MFCFulfillmentAction"] directly, and also the search-mode key the caller passes in. So the export caller has to supply all of them, or the dictionary lookup throws. That probably needs a check where the export's parameters are assembled. InputDateFrom and InputDateTo are indexed too, though only when no Period key is present. An unknown value under SearchColumns quietly adds no search condition, just as the list does. A Period key with an unmatched value suppresses the date range in both places. The SKU mode still upper-cases the search words before escaping them.

Nothing else in this file should have to change. The helper is static and uses only EscapeNestedSqlText, DateTime.Now and the parameters passed in, so it doesn't depend on instance state. I should check that whatever consumes ExportMCFOrders expects the S.* columns plus Oorder_type, since that is the column set the list returns.

A test should check two things. First, for a fixed set of parameters, the list's generated SQL is unchanged for page 1 and for a later page. Second, the export's batch holds the same @SqlCondition lines as the list's. It should also show that the export reads SearchColumns and ignores SearchMode, adds no top clause and no count query, and ends with "order by s.order_date desc". The period cutoffs come from DateTime.Now, so a test should either skip Period or compare only the part that doesn't depend on the date.